The platform helper is misleading. `ConvertPixelsToDip` actually turns dp values into pixels, yet the adapters, fragments and activities call it for button padding and heights, default padding and footer sizes. Anyone reading that code sees the opposite of what happens. The layout sizes should stay exactly as they are. Only the conversions should be named and called for what they really do.

Right now `ConvertPixelsToDip` multiplies its argument by `DensityDpi / 160f` and casts the result to int. That is a dp-to-pixel conversion, and it gives the same result as the `ConvertDpToPixel` helper just above it in the platform class. Every caller passes design sizes in dp, such as the 20 padding, the 44 and 28 button heights and the 222×33 footer logo, and then hands the result to APIs that expect pixels. So the behaviour is correct and only the name is backwards. I will delete `ConvertPixelsToDip` and point every caller at `ConvertDpToPixel`. Correcting the formula instead would shrink every button on high-density screens.

The two methods share one formula, so rendered sizes should not change on any density. The int cast still truncates, the same as before. For the more-news button I am changing only the helper it calls for padding and heights; the text size and click handler wiring stay as they are. There are probably other callers in the parts I am not editing, and they need to be found, or the build breaks once the method is gone. `ConvertPixelsToDp` stays as it is. A test should check that `ConvertDpToPixel(44)` equals 44 × DensityDpi / 160, truncated, on a couple of densities.